The rescue item scripts, RepairScavDate among them, do not compile against the current engine. They import Tortevik.RescueItemManager and Tortevik.InterfaceManager as namespaces, and they use rescue item types and font names that no longer exist. Each note needs to load with a valid type and a font that suits its look.

This script imports Tortevik.GameManager, Tortevik.RescueItemManager and Tortevik.InterfaceManager with plain using directives. Elsewhere the code treats RescueItemManager and InterfaceManager as containers of nested types, reaching RescueItemTypes and GameFonts through them, so they are probably classes rather than namespaces. If so, the namespace-style imports fail. I'll switch to `using static` for those two and drop the GameManager import, which this file doesn't seem to need. The initialiser sets RescueItemTypes.Set and GameFonts.Bold3. Judging from the sibling scripts being updated alongside, the types are collapsing to Note and the fonts to a smaller family: Handwritten variants, Typewriter and Digital.

ScavDate uses the "tinynote" texture, which looks like a scrap of handwriting, so I'll set HandwrittenBold. The name, text, padding and rescueGroup "repair" stay as they are. The other rescue item files need the same treatment. A useful check is that every rescue script compiles and its Initialise returns Note with a defined GameFonts value.